On this transport query screen, the role checks compare against the wrong roles. Carrier-company users and carrier-unit users do not get their carrier and unit filters filled and locked as intended, and sales-company and admin users may not get the company-wide unit list. Each role should get exactly the filter behaviour its comments describe.

The `switch (busOrg)` block is meant to handle two roles. The carrier-company case fills and locks the carrier filter when the related organisation's choice flag is set. The unit case locks `qsTransportUnit` to the user's B40 organisation and its parent carrier. But the cases are labelled `BusinessOrganization.Organization` and `BusinessOrganization.Transporters`, which are broad members. The binding check that should mean "sales company or admin" tests `Company || Organization`. So `Organization` is treated as a carrier company in one place and as an admin-like role in another, which cannot both be right. The real carrier-company and unit roles probably never reach their cases. The other screens show the same pattern: `Organization` and `Transporters` are repeated across `else if` chains, which makes later branches unreachable.

I will point each check at the specific role it describes: `TCB` for the carrier company, `CarrierUnit` for the unit user, and `SaleCompany` and `Admin` for the company-wide "6001" source. I will not try to reorder the checks around the generic members, because the generic members are the cause. The sibling screens need the same role-by-role correction, and I still need to confirm that every named member exists in the enum. A test should log in with each role and check which filters end up locked and which binding source is chosen, including a carrier-company user whose choice flag is not set.